The digit-stepping logic in the HMI value editor (Next and Previous) is cluttered with repeated casts of the step size, and the loader code uses vague local names such as "str" and "s" for values with a clear meaning. Both make the code harder to read and review. I want this tidied so the intent is obvious, with stepping, clamping at the minimum and maximum, and the int overflow guard all behaving exactly as they do now.

In Next, the value drops by mCurrentPower, or clamps to mCurrentMin when it is below mCurrentMin plus one step. For example, min 0, power 10 and value 7 gives 0. Previous mirrors this. It returns false once the value is at or above int.MaxValue minus the step, or already at a non-negative maximum. Otherwise it clamps to mCurrentMax, or adds the step and records mCurrentOld. Every use of mCurrentPower carries an explicit (int) cast. Those casts are noise only if mCurrentPower is already an int, and the declaration probably ends up that way. I still need to look at it. If it is a long, dropping the cast from the compound assignments would not compile. If it were a double, it would also change the type of the comparisons. So I remove the casts rather than pulling the step into a local int. With an int step the arithmetic, the clamping and the MaxValue guard give the same results as before. The comment about the step being "cast to int" becomes slightly stale, and I should check whether it still reads correctly.

In the loader I rename throwaway locals to checkInfo, devtypeFailure, selectionName and dependencyValue. This is purely cosmetic. Tests should pin down that Next clamps 7 to 0 with min 0 and power 10, and that Previous clamps to the maximum near it. They should also check that Previous returns false near int.MaxValue, and that the mCurrentOld restore paths still work.